The BD editor's number-display settings panel no longer builds against the reorganized shared sydetro library. Its three drop-down lists for display style, vertical alignment and horizontal alignment fill themselves through an enum-type extension call that the library no longer offers in that form. The bare `InputMode` name used for those boxes probably no longer resolves to a single type either. The editor needs to build again, with the same three lists and the same behaviour on selection, so the tool stays usable while the rest of the solution moves to the new library layout.

Right now the panel sets `ListData` on `guidType`, `AlignVertical` and `AlignHorizon` by calling `GetCommCodeListNameValue()` as an extension on `typeof(BD_NumberInputStyle)`, `typeof(BD_VAlign)` and `typeof(BD_HAlign)`. Each box's `EventTextChanged` handler then reads the enum's integer value back with `ExtensionString.ToInteger` and casts it. After the library reshuffle the same helper is probably reachable only as a static method on `SystemCOMMCODEINFO`, under `sydetro.iasm`. The other files changing with this one show the same pattern: helpers are called statically on their owning type (`HwCommStruct.ToByteSW(project.Logging)`), types are qualified as `sydetro.Type.InputMode` and `sydetro.Type.HwCommList`, and some enum members are renamed.

The smallest fix is to call `SystemCOMMCODEINFO.GetCommCodeListNameValue(typeof(...))` with the same enum types, and to bring that type in with `using static sydetro.iasm`. I could instead write a local extension wrapper so the old call form keeps working. That would hide the move and would need updating again the next time the library changes. For `InputMode` I'll add an alias to `sydetro.Type.InputMode` rather than qualify every use. This file uses `InputMode.WithDataList` in several `TextBoxExStyle` calls, and the alias removes the ambiguity in one place without touching each call.

The main thing to check is that the static method returns list data in the same name/value shape as the old extension did. The handlers depend on the text being the enum's integer value as a string, and the existing comment notes that `Text` is set only after the list and handler are in place; that order stays as it is. A test should open the panel and pick each entry in all three lists. It should then confirm that `DrawNun.DisplayStyle`, `AlignVerti` and `AlignHori` receive the matching enum values.